Today's level tests stop at the opening fights. Nothing end to end checks the later levels: the interceptor and mine cruiser, the asteroid field, or the boss with its ring of parts. Nothing checks coins and the magnet, repair pickups, front shields and death, lifting the finger to pause, the Escape game menu, or the result screen after a win. Each of these could break unnoticed. I want scripted play tests for all of them that read as player stories. The asteroid field should also be tuned so it produces debris within a reasonable play time.

The level tests already drive real play through the Play harness. They start a level, feed touches and waits, follow named objects, and check the log and counters, as the building-explosion test does with structuresDestroyed and "explode-building". Everything after that in the game is unchecked. I want one test per player story rather than unit tests of single scripts, because the harness already gives me scene lookup by path, Text, Logged, and click/key/move commands. The RuleTests suite being written alongside covers the finer rules.

For level index 2, I start with the Minigun owned, use absolute control and Tough() so the ship survives, then wait in bounded steps until an enemy_missiles_1 projectile is active. After that I follow the cannon and the big enemy and expect one kill with "explode-ship-big". Then I follow enemy_4 until the round ends, expecting mines, two kills and an explosion log. Level index 3 checks that the asteroid generator exists, has a positive delay, and eventually leaves active "debris". That last check depends on the field's layout. I plan to move the asteroid_generator in the segment builder from z 40000 to 30000. I also plan to calm the checkpoints: speed 1.5 instead of 3, scale 0.9 instead of 1.5, variance 10 instead of 20. Rocks should then arrive sooner and be small and slow enough to be shot. I would rather tune the content than stretch the test's waits.

The boss at level index 4 would take far too long to fight honestly. I add a small Destroy helper that calls hit with a part's current health. First I let the hinge animation start and actually damage the center to prove shots land. Then I destroy the center and expect four BossRingPartScript parts. I check that flamethrowers are absent before that phase, and that destroying them sets flamethrowerDestroyed. Then I wait for side cannons, which must be absent before then, and destroy them with the burst cannons to set bPhase2Destroyed. Destroying the center cannon should end on "Success". Each phase gate is a bounded loop or a fixed wait, so a stalled phase fails instead of hanging.

For coins I own the Magnet and steer with a Collect helper. It moves the ship 150 below a pickup's position, which assumes absolute control maps the touch point that way. The helper stops when the pickup is gone or time runs out. Credits above 400 must equal coinsCollected and show as "| " plus the amount. A repair bonus placed through addBonus just above playerPos should be pulled in, logged as "pickups/pickups-repair", and raise health. I lift max_health so the repair can't be capped away.

The shield test checks max_shield is 20. It waits until the shield has dropped and health has fallen, and checks that a glass crack is visible. Then it waits for the Failed result with Retry and Hangar buttons and no Continue, and checks that Retry shows loading and then a live game. The pause test covers release pausing with timeScale below 0.2 and the GameMenu. It covers Escape opening the settings window with Back and Menu, a double Escape leaving it closed, and Menu returning to first_scene. The win test reads the level label and kill counters and checks that Level becomes 1. It also checks that Level survives X.i being reset, so the value is saved and not just held in memory.

The risks are timing and exact names. Every wait is capped by an iteration count, and object paths such as "ring_part/side_cannon" and the "(Clone)" suffixes must match the prefabs exactly. The Tough helper is used but not defined in this part of the file, so I still need to confirm it sets the ship up the way these tests expect.